The page code-behind files spell out framework types by their full namespace inline, such as System.Threading.CancellationTokenSource, System.Windows.Visibility and System.Windows.Controls.SelectionChangedEventArgs. This makes long lines hard to read and inconsistent with the rest of the code, which uses short names. The files should read cleanly with short type names, while search, channel playback and detail navigation behave exactly as they do today.

In the search handler, the code cancels the previous search and creates a new System.Threading.CancellationTokenSource. It shows and hides Spinner through System.Windows.Visibility. Canal_Click and Vod_Click take a System.Windows.Controls.SelectionChangedEventArgs. None of these names needs the full qualification. Spelling them out only makes the lines harder to scan. The multi-view page has the same problem with System.Windows.Media.Brush and Brushes. I am cleaning up these pages together so the project reads the same way throughout. This is purely cosmetic: the cancellation check after the await, the "Buscando…" status text and the handler logic stay as they are.

Shortening the names is only safe if the right namespaces are imported at the top of each file. This page probably already has using directives for System.Windows and System.Windows.Controls. I still need to check System.Threading and add it if it is missing. The other page needs a using for System.Windows.Media. I also need to watch for ambiguity. If WinForms or System.Drawing is referenced anywhere, Brush and Brushes could resolve to the wrong type. Visibility shares its name with the Spinner property of that type, but C# resolves that pairing fine. No behaviour changes, so the test is simply that the project builds without ambiguity errors and that a quick search, channel pick and VOD pick still work.